The document-records lookups behind this control are being turned into plain synchronous reads. While the control still awaits `GetDataByLast` and `GetDataById`, it will not build. Update the control so it keeps loading the latest record at start and refreshing a chosen record's status.

Right now `InitData` awaits `DocRecordsManager.Instance.GetDataByLast()` and `QueryData` awaits `GetDataById(fileId)`. Both then read `DocId`, `FileName`, `Time`, `ToName`, `Price` and `Status` from the `DocRecordsBean`. The data layer is moving to direct synchronous returns. The same shift shows up elsewhere: `HistoryListManager.GetData` is now called without await, and the new record window binds `HistoryManager.GetData()` directly. So the manager probably now returns the bean, and awaiting it will not compile.

The smallest fix is to drop the `await` and assign the result directly. I could wrap the call in `Task.Run` so the query stays off the UI thread. But the rest of the project now calls these managers inline, and these are single-row queries. The methods keep their `async void` signatures, so other awaits in them, if any, still work. The null checks stay, covering both an empty table and `fileId` being null in `QueryData`. A test should confirm that the latest record fills `fileId` and that a status query updates the view without hopping threads.